Across the IDE back-end and its pages, services are fetched from ServiceFactory without saying which service is wanted. The calling code then casts the result to the interface it expects, such as IIDEMenuService, IVoucherService, IDTOObjService, IColumnSetService or IVoucherFieldService. These lookups do not reliably produce the right service, so menu, voucher, view-set, column-set and field operations can fail partway through with null references. Every place that obtains a service should get an instance of the specific interface it uses. Menu, voucher and field editing should then work end to end.

Every service access in this code uses the same pattern: ServiceFactory.getService() is called with no argument and the result is cast with `as` to a particular interface. Examples are IIDEMenuService in GetMenuInfoDtoById and GetMenuInfoDtoList, IVoucherService in GetVoucherInfoById, IViewSetService in GetViewSetDtoList and IDTOObjService in GetDTOObj. The same pattern sets the field initializers columnSetSvc, searchSvc, fieldSvc and voucherTableColumnSvc. Nothing in the call tells the factory which service the caller wants. All the knowledge of the target type sits in the cast, and the factory cannot see it.

That is probably the root of the trouble. A parameterless lookup can only hand back one default object, or nothing at all. When the returned object does not implement the requested interface, `as` quietly produces null instead of throwing. The failure therefore appears one line later, as a NullReferenceException at FindById, FindList, FindListWithLevel or FindFirst. That makes it look like a data problem rather than a lookup problem. The fix is to pass the wanted interface to the factory, for example getService(typeof(IIDEMenuService)), so each call site names exactly the service it needs. I still need to confirm that ServiceFactory already has an overload that takes a Type and resolves by it. If it does, nothing new needs to be introduced.

I could instead add a generic helper such as getService<T>(). It would remove the repeated type name and the cast, but it means adding API surface to the factory and touching every caller in a different shape. Passing typeof(...) keeps each line's structure unchanged. The `as` cast stays in place, so behaviour differs only in what the factory is asked for. That keeps the change mechanical and easy to review across many files.

A few spots need care. The field initializers on the CUD classes run when an instance is built, so they must name the right interface too; otherwise the constructor that takes a LabelControlInfo will leave fieldSvc null. The constructor of VoucherCUDHeadField that looks up a field by id re-assigns fieldSvc before using it. That assignment should use the same typed call as the initializer, so the two stay consistent. The `as` cast means a wrong or unregistered type still yields null rather than an exception. I should not claim this change adds better error reporting, because it does not.

The same pattern exists outside this file. The LANVAVIA page code covers menu deletion, search and search-plan lookups, the column-set solution, property and column-set services, and IMenuService in a field initializer on the menu page. All of these need the identical treatment. I will search the whole project for remaining parameterless getService() calls, so that no caller is left using the untyped form.

A test should pin down that each affected lookup now returns a non-null object implementing the requested interface. It should cover, at least, GetMenuInfoDtoById returning the stored menu DTO and GetDTOObj finding a DTO by name. It should also check that constructing VoucherCUDHeadField with a field id and voucher context loads the LabelControlInfo without throwing. A page-level check that deleting a menu and saving a column set go through would cover the other call sites.